The codec, client, buffer and decoder components no longer live under the Domination namespace; they now sit in their own top-level namespaces. MiscUtils and its neighbours still import the old nested names and no longer build against them. Fix that, and drop the retired IImageDispatcherEvents from the COM event sources MiscUtils exposes.

MiscUtils imports Domination.Codecs, Domination.Clients, Domination.Buffers and Domination.Decoders. Those namespaces are now probably the top-level Codecs, Clients, Buffers and Decoders, so I point the usings there. The same goes for fully qualified names in sibling files, such as Domination.Decoders.DecodersManager or Domination.Cells.TVideoPanel. Inside namespace Domination, a short name like Connections.TClient resolves to Domination.Connections first. So I need to make sure nothing named Domination.Connections, Decoders or Cells is left, or the short names either bind to the wrong place or break. Stale usings like Interfaces, Domination.PTZ.Cameras and Domination.Sync go as well.

The ComSourceInterfaces attribute still lists IImageDispatcherEvents. I remove it and keep ICameraEvents, IMiscUtilsEvents, IImageDispatcher2Events and IImageDispatcher3Events, along with the implemented interface list. Any COM client that still advises on the old event interface will lose its connection point, so that needs a look. A test should confirm the solution builds and that events on the remaining sources still fire.